The system log query that filters entries by category, source, customer list and date range keeps its running query in a local variable called siteMapsettingsCloudAdminLogs. The name has nothing to do with what the method handles, which is system log rows, so it misleads anyone reading or changing the filtering logic. The local should have a name that says what it holds. The method's behaviour must stay exactly the same: the same filters, the same descending date order and the same projection to SystemLogView.

Select starts from Context.system_log_tab as an IQueryable<SystemLog>. It adds Where clauses one at a time. Category and source are filtered only when they are non-empty and not "all", compared case-insensitively. Customers are filtered only when the list is non-null and has entries. The dates are filtered only when present, using strict greater-than and less-than comparisons. The query is then ordered by LogDate descending, materialized with ToList and projected to SystemLogView. The only problem is the local's name, siteMapsettingsCloudAdminLogs. It suggests site-map settings or a cloud-admin log table, but the query actually runs against system_log_tab.

I'll rename it to systemLogs, which matches the entity type SystemLog and the view type SystemLogView. I'm keeping this to a rename and not restructuring the query. The chained reassignment makes every filter optional and composable, and it reads fine once the name is accurate. Folding the conditions into one Where expression would change how the query gets built and add risk for no gain. The variable is local to the method, so no caller or other member depends on the name. I do need to catch every reference, including the OrderByDescending reassignment and the final ToList, so that nothing still points to the old identifier. That would be a compile error anyway.

A similar cleanup belongs in the web role's GridView_Sorting handler, where the session list of TransactionLogView is called sam. It should become transactionLogs, the same kind of descriptive rename, with the Session write-back updated to match. No test is strictly needed for a pure rename. If a test on Select exists or gets added, it should confirm that the filters, the exclusive date bounds and the descending order are unchanged.